After this topics control is disposed, it keeps reacting to global broadcasts such as topic re-clicks, children changes and object info changes, which can act on a dead control. Refreshing an object in the view can also throw when a tree node's Tag is not an info object. Both should be handled gracefully.

The control subscribes to three static events on GlobalFormOperations: ReClickTopicInTreeViewCallBack, ChildrenChangedForTopicBroadcast and ObjectInfoChangedBroadcast. Dispose only tears down components and never unsubscribes. Because the events are static, they hold references to the disposed control, so it is never released and its handlers keep running against destroyed UI. The fix is to detach all three handlers in Dispose when disposing is true. I do this before the components cleanup, and I keep it out of the components != null guard so it runs even when there are no components. Removing a handler that was never attached does nothing, so this is harmless if the control never subscribed.

Separately, the loop over treeViewTopics.Nodes in the refresh path does a hard cast of node.Tag to InfoObjectRalvotro. The cast throws if a node has a Tag of a different type, and with a null Tag the cast yields null and the InfoObjectId access that follows throws, for example with a placeholder node. I switch to an `as` cast and skip those nodes, which keeps the match on InfoObjectId for real nodes. A test should raise each broadcast after disposal and expect no handler to run. It should also refresh when the tree holds a node with a null Tag and expect no exception.